The system tree crashes with a null reference when a node's device has no root info. This happens when both the cached root and the catalog lookup by device id come back null. The tree should treat such a device as not connected and keep working.

In both places where the node works out connection state, the code takes m_rootInfo, or else asks GuiManager.Instance.SystemCatalog.GetRoot(m_deviceId), and reads IsConnected straight off the result. The first block only runs when m_rootInfo or m_entityInfo is non-null. So when only the entity info is set, m_rootInfo can be null. If the catalog lookup also finds no root for that id, the dereference throws. The second block has the same pattern through the local rootInfo.

I'll use a null-conditional read with a false fallback in both spots. An unknown root means "not connected", which fits how isConnected likely gates the camera-setup items. Guarding with early returns would also skip the entity-based logic, which still has valid data. I'm not changing other uses of rootInfo later in those blocks here; they probably need a look too. A test should cover an entity-only node whose device id has no root in the catalog, and check that it builds without throwing and reports disconnected.